In the Comm5 PLC client, the methods that set an output (SetaSaida), reset an output (ResetaSaida) and send a general read command all put their command bytes in a local called lerCmdBytes ("read command bytes"). For set and reset this name is wrong, and in the general path it misleads. The names should say what each buffer holds, and nothing else about the protocol should change.

SetaSaida and ResetaSaida each build a command from SETA_SAIDA or RESETA_SAIDA and posicao, turn it into bytes with GetBytes, write it to _s, and then read one reply line from _sr and discard it. The read path picks RETORNO_ENTRADAS or RETORNO_SAIDAS, sends comando the same way, and keeps the reply in result. All three store their bytes in a variable named lerCmdBytes. That name fits only the read case, probably because the pattern was copied from it. In set and reset it suggests a read is being issued when an output is being driven. The fix is a plain rename to cmdBytes in all three places. I am not pulling the write into a shared helper, although the repetition invites one, because this step is about naming and should not change behaviour.

The renamed variable is local to each method, so no callers are affected. The comments about the discarded reply and a possible null from ReadLine stay as they are. Those problems are real but separate from this change. The bytes sent and the replies read are identical, so existing tests should pass unchanged. If I add one, it should check that SetaSaida and ResetaSaida send the formatted command with the right posicao and consume exactly one reply line.